The socket client wrapper in the process server repeats bare magic numbers: 60000 for the receive and send buffer sizes, and 7519 as the "no connection" result that several receive methods return. Nothing ties 7519 to the error code the client library defines for a lost connection, and nothing ties the buffer sizes to the declared limits, so the values can silently drift apart. The constructor also uses a stray temporary string, and some locals have vague names. Please make these values refer to their shared definitions and tidy the code, with no change in runtime behaviour.

Today the client wrapper sets the socket's receive and send buffers to the literal 60000 in its constructor, and the ReceiveBufferSize and SendBufferSize properties return the same literal. Receive, the int-array receive and the byte-array receive all return the literal 7519 when the socket is null or not connected, and the two array receives also return it when a Receive call returns zero bytes mid-read. Callers that compare against the client library's "no connection" code work only because the two numbers happen to match. Nothing in this file enforces that.

The cause is plain duplication. The meaning of 7519 lives with the client interface, so the right fix is to use ClientIF.ERROR_NO_CONNECTION. That means importing the ProcessClient namespace. For the buffer sizes I'll use MAX_RECV_BUFSIZE and MAX_SEND_BUFSIZE. They are probably already declared where this class can see them, but I need to confirm that they exist and hold 60000. If either differs, this cleanup would change the actual buffer sizes, which is not what I want. The same goes for ERROR_NO_CONNECTION: I should check that it is 7519 before relying on it, because the doc comments still quote 7519 and callers may log or compare that number.

I considered adding a private constant local to this class, since that is the smallest move. But it would just be a third copy of the number, and a copy is exactly what lets things drift. Referencing the client's constant makes the server and client share one definition. The properties and the constructor should also use the same two names, so the reported size and the configured size cannot disagree.

The rest is naming and small tidying. The constructor assigns an empty string to a local called text and then copies it into m_computerName and m_projectGUID. Assigning "" directly says the same thing more clearly. The generic array locals become bytes in the int-array receive and in Send, and buffer in ReceiveLine. That describes what they hold, and none of these locals escapes its method. The control flow stays exactly as it is. The int-array receive still reads buf.Length << 2 bytes and block-copies them. ReceiveLine still peeks, limits the real read to the bytes up to and including the LF, and closes the socket when the peek returns zero. Send still shifts count by two before sizing its buffer.

There are a few edge cases to keep intact. A zero-byte Receive in the middle of the loops must still return the no-connection code and not 0. The null-socket path must return that same code. ReceiveLine's behaviour when it is not connected is untouched. I should also check whether the ProcessClient import brings in any type name that clashes with one already used in this file, such as Utils. If it does, the import could turn an unqualified call ambiguous or point it at the wrong type.

For tests, I want to pin down three things. First, that a freshly constructed wrapper reports ReceiveBufferSize and SendBufferSize equal to the shared limits, and that these match the underlying socket's settings. Second, that the receive methods return exactly ClientIF.ERROR_NO_CONNECTION when the socket is disconnected and when the peer closes partway through a fixed-size read. Third, that a successful full read still returns 0 with the data intact. One assertion that ERROR_NO_CONNECTION equals 7519 would also guard the documented contract.